The UI-thread dispatcher wrapper can only run work plainly. Callers cannot cancel work they have queued, cannot run an async delegate on the UI thread and wait for the whole of it to finish, and cannot post fire-and-forget work. Code built on the dispatcher abstraction needs all three, with behaviour that matches WPF's own dispatcher.

The class wraps a WPF `Dispatcher`. It already creates background-priority timers and exposes `CheckAccess`, but it has no cancellable or async-aware entry points. The dispatcher abstraction probably needs these members now, so I will pass each one straight through to `Dispatcher`. Synchronous calls use `DispatcherPriority.Send`. Async calls use `Normal`. `Post` uses `BeginInvoke`. The cancellation-token parameter has no default on the `Action` and `Func<T>` forms but has one on the `Func<Task>` forms. I suspect the reason is to avoid overload ambiguity with any parameterless variants, but that still needs a look.

The subtle part is `Func<Task>`. `Dispatcher.InvokeAsync` yields a `Task<Task>`, so I `Unwrap` it. The result then completes only when the inner async work finishes, and that work's exceptions or cancellation reach the caller. The blocking form waits on the returned task with `GetAwaiter().GetResult()`. If it is called on the UI thread and the delegate resumes there, it can deadlock, so callers should prefer the async form from the UI thread.

Tests should check several things:
- A token cancelled before the work runs surfaces as cancellation.
- The unwrapped task waits for the inner delay to finish.
- Exceptions from inside the delegate propagate.
- `Post` returns before the action runs.